The score screen no longer builds. Its centred "Score" and "Best" lines refer to a bare Justification that no longer resolves, because the text-drawing class now holds that enum itself. The screen should compile again and still draw both lines centred, fading with the transition.

This screen draws its background, then "Score: " + score at (640, 280) and "Best: " + best at (640, 380). Both lines are black, scaled by transitionPosition, with zero rotation and centre justification. It does this through GameManager.gameText["Trivia"].Draw. In XNALibrary, Text now declares Justification as an enum nested inside the class. Its Draw overload with a rotation and justification takes Text.Justification, so the bare Justification.Center here probably no longer names anything.

I could add a using alias at the top of the file, but qualifying the two calls as Text.Justification.Center is smaller and matches how MenuEntry already refers to it. Nothing else on these lines changes. The new Draw centres the text vertically on the position, where the old one may not have, so I should check that the two lines still sit where intended. Other screens that use a bare Justification probably need the same fix. A build, plus a look at the score screen mid-fade, pins this down.